Copying one career race entry into another currently has no effect, so the target entry keeps its old values. Saving entries to CSV also leaves out the upgrades money value, so that setting is lost. Both should carry every field so that career data survives editing and reloading.

Right now `CopyTo` assigns `MemberwiseClone()` to the `other` parameter. That only rebinds the local reference, so the caller's object is never touched and the method does nothing. I have to write into the instance that is passed in. That means assigning each field onto `other`: episode, eventPos, raceType, track, numPlayers, firstPositionReward, upgradesMoney and unlocked. Switching to a `ref` parameter or returning a clone would change the signature for callers, so I'm keeping the signature as it is. The drawback is that any field added later has to be added here by hand.

`ToCSVLine` writes only six columns and drops `upgradesMoney`. I'm appending it as a seventh column. `FillFromCurrLine` probably already reads that column, but I still need to check that the column order matches. A test should copy one entry into another and check that every field matches, including unlocked. It should also check that writing an entry to CSV and reading it back keeps upgradesMoney.